The dark theme colours are typed out as raw RGB values in several custom controls: the rounded panel, the drop-down label, the tool strip renderer and the value spinner. Changing the theme means hunting down every copy. These controls should draw their background, border and field colours from one shared place so the palette stays consistent and can be changed in one spot.

RoundedPanel sets its borderColor field to Color.FromArgb(32, 68, 135) and sets BackColor to Color.FromArgb(10, 21, 42) in its constructor. The same two triples, plus (20, 42, 84) for hover and input surfaces, are repeated in DropDownLabel, DarkToolStripRenderer and ValueSpinner. ValueSpinner also has an inline separator pen with the border colour. Nothing ties these copies together, so they can drift apart. I'm pointing each one at shared Globals entries: BorderColor, BackgroundColor and FieldColor. In RoundedPanel that means replacing both the field initialiser and the constructor assignment. The cornerRadius, borderWidth, DoubleBuffered and Padding setup stay as they are.

These colour values are read when each control is constructed, or for the renderer when its static fields initialise. Because of that, the Globals values must be ready before any of these run. I still need to check that the Globals entries are plain initialised colours and not something set later at startup. Otherwise the controls would pick up Color.Empty. A test should confirm that a new RoundedPanel reports BackColor equal to Globals.BackgroundColor and paints its border in Globals.BorderColor. The rendered result should look the same as today, provided those entries keep the same RGB values.